Rejecting a waiting personal benefit on the benefit screen does the wrong thing. Instead of withdrawing the pending record, it approves it, and the user sees an error even when the step worked. A checker's reject should remove the waiting benefit together with its details and its queue entry, report success, and report an error only when nothing was waiting.

After FnReject returns "-1", the reject branch calls objdal.FnPerformMst. That method sets Approve = 'Y' on the waiting master row, so a reject actually approves. Its return convention also does not fit this branch: it gives "1" when it approved a row and "-1" when none waits, yet the branch treats anything other than "-1" as failure. On top of that, the message choice is inverted. When StrCommitFld stays "-1" the branch appends E001 "Error", and when it drops to "0" it appends P004 "Process".

I'll route the step through FuncCUS_sUPDCusMst with the screen XML and RejFlg, as the other save paths do. The DAL override handles strRtrnMsg "R" by reading BranchID and EmpNo from the SAM_tPreBenefitMst row of the XML. It then withdraws through FnPerformMst_Del and translates that method's "1" into the "-1" success value this branch expects. I'm relying on RejFlg being "R" here, which probably holds but needs a check. I'll also swap the messages so success yields P004 with StrRet "-1", and "0" yields E001. If nothing waits, the rollback undoes FnReject too. The test should save, reject as another user, and expect "-1 P004" with the master, training and TT_tUnAuth tables empty.